On Mono, the grid editor's FitToContent sizes the grid as if it had no visible columns or rows, so the grid collapses to little more than its headers and the pattern content is cut off. The grid should size itself to its visible columns and rows on Mono just as it does on .NET.

Today FitToContent sets Width from Columns.GetColumnsWidth(Visible) plus RowHeadersWidth plus 2, and Height from ColumnHeadersHeight plus Rows.GetRowsHeight(Visible) plus 2. Mono's implementation of those two helpers treats no column or row as visible, so both sums come back as zero and the grid shrinks to its header strips. Rather than relying on the state-filtered helpers, I'll iterate Columns and Rows myself and add Width or Height for each element whose Visible is true. That should behave the same on .NET and work on Mono. While I'm at it, I'll only count RowHeadersWidth when RowHeadersVisible is set and ColumnHeadersHeight when ColumnHeadersVisible is set, because the old code counted them unconditionally. The +2 border allowance stays.

Edge cases are hidden columns and rows, which must be skipped, and an empty grid, which should come out at headers plus 2. A test should fill the grid with a mix of visible and hidden columns and rows and assert that the resulting Width and Height equal the visible sums plus headers plus 2, including with headers turned off. Separately, the cell-name tab title is being aligned with its explorer-node name so that ShowSelectedCellEditor can still find it. That is probably worth checking on Mono in the same pass.